The equipment plan window is very hard to read and maintain. Its stored selection state, its plan row data, the window-name constant, the shared UI parameter pool accessor and the path executor's target property all have meaningless names, such as idq, iea, ieb, iec, ief, qnc and qpt, plus several non-Latin single-character names. Anyone changing the window has to work out what each field means before touching it. The fields should have descriptive names that say what they hold. The window and every other screen that uses these members must behave exactly as they do now.

Right now the window keeps a Memory struct that it reads back from UIStat under "EquipPlanWindow.Memory". The struct has four fields. OnRecievedMsg writes the raw hero message into one of them before parsing it. SelectPage writes the page into another. The selection handler writes the selected grid index and the selected item's DropID into the last two. Each PlanItemData row carries five things: a packed sort key built by EncodeSortIndex, a title string, an array of detail lines, a flag that marks a title row, and a BagData.Item. A property shifts the sort key right by 26 bits to get the page back, and StepFilter compares that with its own Page. None of these members has a name that says any of this. The same goes for the window-name constant that qmi returns and for UIParamsPool's accessor qpt. That accessor is clearly the shared instance, since callers do qpt.Declare or qpt.Clear, or pass qpt itself to GetComplateString.

The whole problem is readability. I want each name to describe what the member holds. For Memory that means heroMsg, page, selectedIndex and selectedItemId. For PlanItemData it means sortIndex, titleText, details, isTitle and item, and Page for the derived property. The constant becomes NAME and the pool accessor becomes Instance. I thought about adding readable wrapper properties and leaving the old members in place. That would leave two names for each thing, and the opaque ones would keep spreading. A straight rename is cleaner, and the compiler catches every caller I miss.

The rename reaches beyond this file. UIParamsPool.qpt is used in BagSlotItem, MainActivityNode, FBItem, NationalDayItem and TipView, and probably in other places too. All of them have to move to Instance together. This window uses the LeadPathExecutor property ࡑ for path deduplication. In ItemPathWindow I'll rename it to targetId, and qpc, ࢺ and ࢶ become title, description and iconName, while qpe keeps its name. I'm also renaming BagData.Item's mqx to IsEquipped, which BagSlotItem reads. Any outside reference to the old window constant has to be updated as well. Some comments still mention the old names, such as the executor's ࡑ and m_Grid.ࢀ, and those need a look so they don't point readers at names that no longer exist.

There is one edge case to watch. The project imports Newtonsoft.Json. If UIStat stores Memory by serializing it, renaming the fields would change the stored keys, and memory saved earlier would come back with default values. I need to check how UIStat keeps values. If it only holds them in memory for the session, the rename is harmless. Another point: PlanItemData now has a Page property, and StepFilter has its own Page. In FilterTarget the cast makes it clear which is which, so the comparison stays correct. I just have to be careful not to confuse the two while renaming.

Nothing in the logic should change. The sort comparison still subtracts the two keys. Restoring memory still clamps the index to at least 1, so it never selects a title slot. Deduplication still packs mActionType into the high 16 bits and the target id into the low bits. Every Declare call keeps its key string exactly as it is, so the text templates resolve the same way.

A test should pin that equivalence down. It should open the window for a hero, change the page and select an item, then reopen it and confirm that the same page, index and item come back. It should check that each tab's filter shows only that page's rows and that title rows still sort before their items. It should check that duplicate acquisition paths still collapse to one. It should confirm that placeholders like page, collectRate and equiperName still fill their templates, and that the other screens using the parameter pool still render their text.